The day-end mail test seeds the mail setup by writing straight into the AUTO_MailSetup table, and it encrypts the password itself by reflecting into POS.CLASS.EDMPassword. This skips the screen a shop owner actually uses to enter the sender, password and receivers. The test should set these up through the Default Settings screen, so it checks the path users really take.

Right now the test inserts a row into AUTO_MailSetup before signing in. It passes the firm, the sender, the receivers, and a password that it encrypts itself by calling Encrypt on POS.CLASS.EDMPassword through reflection. That ties the test to the table layout and to the encryption helper. It also means the Default form's mail tab is never exercised. If that form stopped saving, or stored the password differently, this test would still pass. I'd rather enter the data the way a user does.

So after SignIn I open "Default Settings" from the menu. Inside Ui.Run I get the Default form and switch tabControl1 to the tbMailSetup page. I fill txtSenderMId, txtSenderMPwd and txtReceiverMId with the same values as before, click btnSave, and close the form. This has to happen after sign-in, because the menu needs a logged-in main window. I probably also need to make sure that any message box btnSave raises doesn't block the test; the later Ui.TakeMessages may absorb it, but that needs a check. The rest of the test stays as it is: the report should still go to both receivers, and with the right sender.